When a test helper cleans up windows left behind by an earlier test program, closing them runs their handlers. Those handlers bring the main window back, and a fresh instance does its own start and update check. This leaks into later tests. Leftover windows should go away without that side effect.

Right now the cleanup job queued through Задания makes five passes over Application.OpenForms. Each pass orders the forms so that frm_UI_Main comes last and calls Close on each one. The passes are there because closing one window shows another, namely the main one. The real problem is that Close runs the forms' closing handlers. Those handlers reopen the main window, and it is a new instance that goes through its own start and update check. Adding more passes or changing the order only chases that new window. It never stops it from being made.

Dispose tears a form down without going through its closing handlers, so nothing gets shown again. That means one pass is enough, and the ordering by frm_UI_Main is no longer needed. I still take a snapshot with ToList, because disposing changes OpenForms. The comment above needs rewording to explain why Dispose is used and not Close. A test should check that no windows are open and no fresh main window shows up once this job runs.